The scripts are full of leftover noise: casts to types the values already have, temporary variables used only once, and explicit bool conversions on Unity objects. In the option buttons, the graphics textures are cast to Texture before being passed to the button. We want this cleaned up so the code reads plainly, with behaviour unchanged.

In the option buttons, the graphics branch of the startup code and the coroutine that cycles the graphics level both call SetImageNormal with graphicsLevels[Options.graphics] and graphicsLevelsActive[Options.graphics], each wrapped in a (Texture) cast. The very next line assigns graphicsLevels[Options.graphics] straight to the GUITexture's texture with no cast. That means the element type already converts to Texture, so the cast there is redundant. SetImageNormal probably takes Texture parameters, and I should confirm that for graphicsLevelsActive as well. Dropping the casts leaves the arguments, the index and the level cycling with % 3 unchanged.

I am applying the same cleanup across the other scripts. That covers Camera.main casts, as-casts after generic GetComponent, (bool) on Unity objects where the implicit existence check already applies, and single-use locals folded into compound assignments. None of this should alter behaviour, so the compiler and a quick check that the graphics button still shows the right normal and active textures per level are enough.